The drill campaign summary view model has no public, change-notifying properties for its category and status summaries, the vessel's age, or the master's and chief engineer's names. The summary screen cannot bind to these values or refresh when they change. It should expose all five, like the other vessel view models, so the header and summary panels display them.

The constructor already assigns a new SpecialisedObservableCollection<DrillCampaignSummaryDetail> to StatusSummaryList and sets VesselAge from SharedFunctions.CalculateVesselAge(VesselBuiltDate). Nothing public backs those names with notification, so the view cannot bind to them. The category summary, master name and chief engineer name are missing entirely. I will add CategorySummaryList, StatusSummaryList, VesselAge, VesselMasterName and ChiefEnggName. Each gets an explicit backing field and calls RaisePropertyChanged with a lambda. That is the pattern the rest of this view-model family uses, and auto-properties would not notify the view.

VesselAge is a double here, as in the voyage view model. Some sibling view models declare it as int, so I need to confirm that CalculateVesselAge's return type assigns cleanly. Only StatusSummaryList is initialised in the constructor, so CategorySummaryList is probably null until it is loaded. Bindings and any code that fills it need to cope with that, or it should be initialised too. The backing fields need to be declared if they are not already. Tests should check that each setter raises PropertyChanged with the correct name. They should also check that after construction StatusSummaryList is non-null and VesselAge equals the calculated age.